Logging in the client currently goes through several parallel facades. Some files use NivalLog.Log with NivalLog.LogChannels, some use Nival.Log, and some use an `nl` alias. The remote web service is one of them: it routes every message through the external NivalLog library. I want all logging to go through the project's own global Log class and LogChannels enum, so there is one place that decides channels, filtering and the "send log by mail" behaviour. The web service's messages must stay on a web channel with the same severities and text.

In RemoteWebService, the file aliases `Log` to `NivalLog.Log` at the top. Every call then passes `NivalLog.LogChannels.Web` explicitly. That covers the startup message in the constructor, `RenewServerAddress`, `DropAllPendingRequests`, and many points inside the `ServiceWebRequests` coroutine. Those points include ignored requests, HTTP errors, lower-version and timeout server switching, invalid session, connection lost and success, both data-corruption paths, and the exception catch. The request handling itself is fine. The problem is only that these messages bypass the in-project logger, so its channel mask and mail-sending never see web traffic.

The project already has a global `public static class Log` with a `[Flags] enum LogChannels` beside it. The catch is that the enum currently stops at `Monetization = 1 << 14` and has no web channel. So the enum has to grow before this file can switch. Other files use many more NivalLog channel names, so I am widening it to `long` and adding entries from `1L << 15` upward, with `Web` at `1L << 16`. Names that are really the same thing become aliases of an existing value rather than new bits. Once that is in place, this file needs only two things. The alias line goes, and each `NivalLog.LogChannels.Web` becomes `LogChannels.Web`, so the calls resolve to the global types.

I could keep the alias and just retarget it to the global class. That would leave a pointless indirection and a file that looks different from the rest of the codebase. Dropping aliases and `using NivalLog;` everywhere, including the `Nival.Log` aliases and the `nl.` prefix elsewhere, makes the library removable. It also makes it obvious which logger is in play. I am not touching message text, severity, or argument order, so the output stays comparable with what people are used to reading.

A few things need checking rather than assuming. Several calls use composite format strings with `params` arguments, such as `{0}`, `{1}` and `{2}` in the lower-version message, and `Log.Error` takes a format plus one or two arguments in the client-side corruption and exception paths. The global `Log.Info`, `Log.Warning` and `Log.Error` need overloads taking `(LogChannels, string, params object[])`. If they don't, those calls would silently become string-only or fail to compile. I also need to confirm that nothing reachable through `using PWD;` or the System usings declares another `Log` or `LogChannels`, because without the alias such a name would be ambiguous. Finally, moving the enum's underlying type to `long` affects anything that persists or parses the channel mask. The saved `Log_LogChannels` key and any `int` casts on channels need a look.

Channel filtering also deserves attention. `All` is still defined as 32767, which covers only the low fifteen bits, while `Web` now sits above that range. Whether web messages pass the filter depends on how the global `Log` builds and checks its mask. I need to read that path before trusting that these messages will actually appear.

For verification, the build must succeed with no remaining `NivalLog` references in this file. A test should drive `ServiceWebRequests` through representative responses: an ignored request id, a 403, a lower-version response with and without a backup address, and invalid session. It should assert that the expected messages reach the global `Log` on the `Web` channel at the same severity as before, with the formatted arguments substituted correctly. It should also confirm that the request status handling and the callbacks such as `OnSessionInvalid` behave exactly as they do now.